When no user name is set, the Firebird connection falls back to a default database whose file name ends up with a doubled extension, "default.fdb.fdb", so the intended default database is never used. The fallback should resolve to "default.fdb" in the configured database folder.

Today FireBirdDefaultDatabase is "default.fdb", yet the FireBirdConnectionString format documents {2} as the database name without extension and appends ".fdb" itself. Anything that feeds the constant into that format gets "default.fdb.fdb". The Firebird data access code makes the same mistake on its own. When UserContext.UserName is empty it builds strDBPath + "default.fdb" and then goes through a format string containing "Database={2}.fdb". That also doubles the extension, and the plain concatenation drops the separator if strDBPath has no trailing slash.

The format string and its documented contract are consistent, so I will fix the inputs and leave the format alone. I will change the constant to "default" and correct its doc comment. In the data access code, the fallback becomes Path.Combine(strDBPath, "default"), which matches the user-name branch. I will probably check other callers of FireBirdDefaultDatabase for places that relied on the extension. A test should assert that the resulting Database value ends in exactly one ".fdb" when the user name is empty, both with and without a trailing separator on the path.